The robot control code contains casts that do nothing. Two examples are casting a freshly created Bitmap back to Bitmap before `Graphics.FromImage`, and casting values to int when they are probably already int. These casts clutter the code and hint at type problems that don't exist. They should be removed so the code reads plainly, with no change in behaviour.

In `PolarToImage` and `OptimalToImage`, the local `polar` and `sector` are declared as `Bitmap` and assigned a new `Bitmap`. Each is then passed to `Graphics.FromImage` as `(Bitmap)polar` and `(Bitmap)sector`. That cast converts a type to itself, so removing it changes nothing at compile time or at run time. `FromImage` takes an `Image`, and a `Bitmap` converts to it implicitly. The same kind of cast appears in related files: int casts on waypoint arithmetic, on the map counter, and on `DistanceMeasurements.Length`.

I'm only dropping casts, not rewriting the drawing code. The risk is in the other files. If a waypoint X/Z, an element of `_mapData`, or the target field turns out not to be int, removing the cast could break the build or change how values are rounded. I should check those declarations. No new behaviour needs tests; the existing output images and waypoint values should stay exactly the same.